The device catalog's enumerations have been renamed, and the ARM debugger target class still uses the old member names. These are the "silicon revision not yet known" sentinel and the generic processor type that is used when the catalog has no device. Until every use is moved to the new names, this code and its callers do not build against the catalog. The wanted outcome is that the target builds and behaves exactly as before. The revision should still be cached until it is cleared, and the device should still be looked up by ID alone while the revision is unknown. An unrecognised part should still fall back to a generic processor and be shown as "Unknown Device".

In this class one `CyDcSiliconRev` value marks "revision not read yet". It is set in the constructor before `UpdateDeviceName`, because that method reads `SiliconRevision`, and `ClearSiliconRev` sets it again. Three places test for it. The read path checks it so the catalog is only consulted while the revision is unset. The device lookup around line 122 uses it to choose `GetDevice(id)` over `GetDevice(id, rev)`. `UpdateDeviceName` uses it to choose the ID-only display-name lookup. When no device is found, `UpdateDeviceName` also picks a generic processor through `CyDcProcessor.GetGenericProcessorForType`. That sentinel is now called `UNASSIGNED`, and the processor type passed here is now `NoTarget`.

The cause is the catalog rename, not a logic fault. So the fix is a straight substitution, and I keep the control flow as it is. I could cast to integers or add local aliases, but that would hide the link to the catalog's meaning and leave the next rename just as hard. All five uses of the sentinel have to change together. If one assignment and one comparison end up on different members, the cache never refills, or the constructor takes the revision-specific lookup with a meaningless revision.

The processor fallback needs more care. This file used `GENERIC`, while the hardware manager's initial `LastSelectedProcessor` used `UNKNOWN`, and both now go to `NoTarget`. I need to confirm that collapsing the two is what the catalog intends. If `GetGenericProcessorForType` returned different processors for them, then an unknown device's processor may now compare differently against `LastSelectedProcessor` or a target's `Processor`. Other callers also need the same renames to build: `CyIdMatchType` members to `NoMatch` and `ExactMatch`, `CyResourceType` to `System`, the attach path's processor type to `CortexM3`, and the title-bar priority. There are probably more in files I have not gone through. Two comments still say "UNKNOWN" (around lines 283 and 474) and should be reworded so they match the code.

A test should check four things. A newly built target's revision is the unassigned value, and its name came from the ID-only lookup. After `ClearSiliconRev`, the next revision read goes back to the catalog, and later reads use the cached value. A silicon ID the catalog does not know gives "Unknown Device" and the generic `NoTarget` processor. The ID and CPU match helpers report `NoMatch` when there is no device or no processor overlap, and `ExactMatch` when the processor is usable.